The outbound service reads and updates its chain dictionaries without holding m_ChainLock in two places: the lookup of a chain by record ID, and the path that checks whether a chain already exists for an interaction's GSW_CHAIN_ID and then updates it. Another thread can add or remove chains at the same moment. These reads and updates should be consistent with concurrent changes, as the chain-ID lookup already is.

Today GetChainRecordByRecordID checks m_ChainRecordByRecordID and indexes into it with no lock, and its doc comment says this is deliberate. Other code modifies the same dictionaries under m_ChainLock. A Dictionary read during a concurrent write can throw or return garbage, and the check and the index can disagree if a removal lands between them. The interaction path has a worse version of the same race. It calls ContainsKey on m_ChainRecordByChaindID, fetches the record, updates fields, or falls through to create a new chain. All of that runs outside the lock, so a chain can be removed after the check, or two threads can both miss and both create a chain for one chain ID. I'll wrap the whole lookup method body in lock (m_ChainLock). In the interaction path, the lock covers everything from the ContainsKey check through the create-and-return, so the check-then-act is atomic. Locking only the individual dictionary accesses would not fix that check-then-act gap.

I also need to correct both comments so they describe the locked behaviour. The Monitor lock is reentrant, so nested calls on the same thread that also take m_ChainLock are fine. I still need to look at whether the creation branch calls out to the log or other services that might take other locks in a different order, which could deadlock. A test should run concurrent adds, removals and lookups and check that nothing throws. A second test should fire simultaneous interactions that share a GSW_CHAIN_ID and check that exactly one chain record results.